The file-opening tests in the suite are unreliable and should go. The tests that write a saved section file to the temp folder and open it through ClassOpenClose.ReadAuto, one each for the rectangular design form and the C and T verification forms, change process-wide state and reuse fixed temp file names. Because of that they can interfere with other tests and with each other, and a failure in one can leave the rest of the run in a bad state. The suite should go back to tests that stay inside their own form. Loading saved files can be covered again later in a more isolated way.

The rectangular-section test writes a fixed file, dimrec_test.xcs, into Path.GetTempPath(). It creates and shows a real FormPrincipal and assigns it to the static ClassOpenClose.F1. It then calls ReadAuto, which changes the static FormParametros.gC, gS and AlfaCC. It never puts F1 back. It restores the parameters and deletes the file only after the asserts, not in a finally, so one failing assert leaves the globals changed and the file on disk. The C and T tests in the other classes follow the same pattern with verifc_test.xcs and verift_test.xcs. They at least restore state in a finally, but they still point the shared F1 at their class's principal while ReadAuto runs. If the test runner runs classes in parallel, which I believe xUnit does by default, these tests can race on F1 and the parameter statics. The XML in the rectangular test also mixes "2,5" with "0.6", so its result probably depends on the machine's decimal separator.

I could make each test robust instead. That would mean unique temp names, try/finally everywhere, restoring F1, pinning the culture, and putting all ReadAuto users into one non-parallel collection. That is a larger redesign of how the tests share FormPrincipal and the statics, and it is better done on purpose than patched into three classes. For now I am deleting the three tests together, so that no class keeps the shared-state pattern and causes trouble for the others.

Nothing else should need to change. The remaining tests in each class, such as the checks that end with the LightGray colour or the 'c32' message, do not depend on these tests. Once they are gone, ReadAuto loading for these three forms has no test coverage. Any future test should pin down the restored control values while running with its own principal, a fixed culture and a unique file.